The menu and match test methods are all named with a "JobNN_" prefix, such as Job01_loading_bar_runs_three_seconds_then_opens_menu or Job17_bots_join_close_in_on_a_still_ship_fire_and_return_after_ten_seconds. Those numbers say nothing about the behaviour under test. They clutter test runner output, and they have gaps within each class (the menu tests skip 5 and 7), which makes readers wonder what is missing. The test names should read as plain behaviour descriptions, so failures are self-explanatory and the suite does not depend on an outside numbering scheme. No test body or assertion should change.

Every [Fact] in MenuTests carries a JobNN_ prefix before a readable description. That runs from Job01_loading_bar_runs_three_seconds_then_opens_menu to Job24_decoration_turns_at_its_rotate_speed. The numbers are not contiguous within the class: 01–04, 06, 08–14 and 24 appear, while 05, 07 and 15–23 sit in MatchTests. The prefixes probably track some external work breakdown. Within each file they only add noise, and they imply an ordering the tests do not have, since xUnit does not run facts in that order anyway.

The need is cosmetic but real. When a test fails, the name is the first thing anyone sees, and "Job12" carries no information that "Mute_switch_toggles_listener_volume_and_icon" does not already give. Dropping the prefix leaves the descriptive part, which is already a full sentence.

The simplest approach is to strip the "JobNN_" part and capitalise the first remaining word, so names stay in PascalCase-ish sentence style. Examples are Loading_bar_runs_three_seconds_then_opens_menu and Each_menu_button_shows_only_its_panel. I considered moving the job numbers into a [Trait("Job", "01")] attribute to keep traceability. Nothing in the test code uses the numbers, though, and keeping them would preserve the very coupling I want to remove, so I drop them entirely. I also considered rewording the descriptions, but they are already accurate. Changing them would widen the change without benefit.

The same renaming has to happen in MatchTests, which holds the remaining numbered tests, Job05 through Job23 minus the menu ones. Otherwise the suite ends up half-converted. Because these are public test methods, I should check whether anything refers to them by name. Candidates are CI filters, scripts using --filter with "Job" patterns, or documentation listing test names. That still needs a look across the project, since a filter on FullyQualifiedName~Job would silently match nothing afterwards.

Edge cases are few. Two renamed methods must not collide within a class, and the descriptions are all distinct, so they do not. One name starts with an article after stripping: A_hit_starts_battle_music_and_health_regrows_after_the_battle. Capitalising gives "A_hit…", which is fine as an identifier. No name would start with a digit once the prefix goes, so every result is a valid C# identifier.

No new test is needed. Method bodies, calls like Game.start(), Game.run(...) and the assertions stay identical, so behaviour is unchanged. The check is that the suite compiles and discovers the same number of facts as before, with every one still passing under its new name.